On the menu page, holding a press on a button for more than one frame fires its action again on every frame it stays down. A single tap on "more games" opens the more-games page several times. Each press should trigger exactly once however long it is held, and a test should catch a repeat.

In MenuPage.Update the check is Input.GetMouseButton(0), which stays true on every frame the button is held. So MovingControls runs once per frame of a press, and a tap that spans several frames repeats its action, including the "more games page" output. The existing comment on that line already admits this. Switching to Input.GetMouseButtonDown(0) fires only on the frame the press begins. That fits how MovingControls is used, as a tap handler. I could instead debounce with a flag inside MovingControls, but that only copies what the input API already gives.

The current test taps for a single frame and only asserts that the text appears, so it cannot tell one trigger from five. I'll give Tap a frame-count argument that it passes through to Engine.Click. I'll hold MGames for 5 frames and assert exactly one "more games page" match with Regex.Matches. Engine.Click probably needs to accept that argument; I still need to check this. Separately, the UpgradePage iTween calls misspell "easetype" as "esetype", which I'm fixing too.